The schematic editor control does not compile. Several of its partial class files each declare their own zoom limit constant, which clashes across the class. The net-assignment code also reaches a component's pins through a member name that does not match. I want it to build again without changing zoom or pin behaviour.

Because csSchaltplanEditor is split into partial files, every private member belongs to one class. At least four files declare m_MaxZoom, all as 10, and one also declares m_MinZoom at 0.1 with the note that zoomScreen keeps zoom between the two. The compiler rejects these duplicate declarations. In the node-to-net routine, the code reads and writes Component.Pin(Node.Pin). The collection on clComponentObject is probably named Pins, since the rest of the code seems to expect that name, so I need to rename that access.

I will drop the scattered declarations here rather than pick one file's copy at random. I still need to check that exactly one declaration of m_MaxZoom and one of m_MinZoom remain somewhere with the same values. One comment says m_MaxZoom also serves as a 10-unit pin hit offset, grid divisor and snap tolerance, so changing the value would move snapping too. To test, the project should compile, zoom should still clamp at 0.1 and 10, and assigning a node to a net should set NetID on the right pin.